In the template generator, the column header row count is written with a redundant conditional. It re-tests ShowColumnHeader inside a block that already requires it, and it casts to int? with a comment. The code should simply report the row count, so the property output is easier to read and maintain.

Inside the branch guarded by `if (listviewInfo.ShowColumnHeader)`, the call to `AddPropertyValueData` for the column header row count passes `listviewInfo.ShowColumnHeader ? listviewInfo.ColumnHeaderRowCount : (int?)null`. The inner test can never be false at that point, so the null arm is dead. The `(int?)` cast and its explanatory comment exist only to give both arms a common type. Passing `listviewInfo.ColumnHeaderRowCount` directly produces the same value in every reachable case.

The one thing to check is overload resolution. Before, the argument was `int?`; now it is whatever type `ColumnHeaderRowCount` has, probably a plain int. That could pick a different `AddPropertyValueData` overload and change formatting, so I'll look at the available overloads first. A test should generate output for a list view with column headers shown and a known row count, and assert the row count entry matches. It should also check that no entry appears when headers are hidden.